Mixing an NdArray<long> with a matrix variable or matrix expression fails today. This covers adding, subtracting, taking a dot product, or building a constraint against a long array. Integer arrays should work in these operations just as double arrays do, so users do not need to convert them by hand first.

Each broadcast cast method in BroadCastHelper passes `left.Get()` or `right.Get()` straight into the dynamic `_self` call. Binding happens at runtime, so a long array looks for an overload taking a 64-bit integer matrix operand. The helper has none of those, so the call fails at runtime. Double arrays bind fine. Rather than adding overloads or special-casing each method, I'll add one small private generic, Dbl. It turns an NdArray<long> into a double array with `l + 0.0` and hands back its underlying object. Any other element type passes through via `Get()` unchanged, so the double path behaves as before. Every NdArray<T> argument in PlusCast, SubCast and DotCast, on either side and across the partial class files, has to go through it.

Tests should add a long array to an MVar and also bound an MVar by one. They should check that the resulting constraints have coefficient 1 and upper bounds of 10 minus the long values, or the long values themselves. A plain double-array comparison should still evaluate correctly.